The type-check entry point that native code calls for System.Drawing.Color, and its siblings for other wrapped types, lets a failure in argument conversion escape unreported. Such a failure should instead reach the host as a reported error with a -1 result, the way the other entry points already behave.

Today btp_IsAssignable for System.Drawing.Color calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 from an `is` test. Nothing guards that conversion. If it throws, say on a null or unexpected argument, the exception leaves a method that native code calls and never reaches ExchangeHost, and the caller has no error code to check. I will keep the conversion and the 1/0 result unchanged and wrap them in try/catch, using the same shape the sibling wrappers are getting. A PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

Callers have to read -1 as "error raised" rather than as false. That convention probably already holds for other entry points, but it still needs a look. The same treatment has to go into every generated btp_IsAssignable, including the PointF, TeX IO, Features and List/IEnumerator variants. A test should check three things: 1 for a Color argument, 0 for a different type, and -1 with the exception reported when the conversion fails.